Weighted field data imported from history files and logs cannot be relied on. A weighted time series or distance profile gets its series name before its record is read, so the name lacks the real source, origin and property, and the store lookup by identity probably misses it. Point lookups can throw once points have been removed after an earlier hit near the end. Repeating a distance profile for another well keeps the old well name. Names should reflect the imported data, lookups should return nothing rather than fail, and repeated profiles should follow the new well.

Right now `WeightedTimeSeriesData.Create` builds `SeriesName` from `DataSource`, `OriginType`, `OriginName` and `PropertyName` before `importEntityRecordData` fills them. `WeightedPvdData.Create` does the same, and its name also carries the record date. So the name is built from defaults, not from the record. The fix is to build the name after the import. I could build it from the record's own fields, but then there would be two sources for the same values. The series fields are already the ones the name uses, so once they are filled after the import they give the right name.

The point finders go in two passes. The first starts at `previousFindIndex`. The fallback loop runs from 0 up to `previousFindIndex` and indexes `WeightedTsPoints[i]` or `WeightedPvdPoints[i]`. If the caller shrinks the list after a hit near the end, that cached index can be past `Count`, and the fallback loop indexes out of range. I'll cap the loop at `Math.Min(previousFindIndex, Count)` instead of resetting the cache whenever the list changes. The lists are public and mutable, so there is no single place to hook a reset. When nothing matches, the finder should return null.

Two identity problems come along with this. The series identity's `Source` property has no setter and always keeps the enum default, so a Geomechanics series probably can't be matched by a `FieldDataIdentification` that asks for Geomechanics. I'll give it a setter that notifies on change, like the other identity properties. `SrPropertyVsDistance.RepeatForAnotherOriginName` clones the profile but never sets `WellName`, unlike `SrTimeSeries`. It should set it, and both comments need updating. The store's matching logic in `GetWeightedFieldTsData` still needs a look to confirm it compares `Source`.

The test should check the exact `SeriesName` for an fhf series and for a las profile, including the ISO date suffix. It should check that `AddWeightedTsData` followed by `GetWeightedFieldTsData` returns the same instance. It should hit the last point of each series, remove points, and then get null for a time or distance with no point. It should also check that the repeated profile carries `OBS2`. A similar shrink-after-hit check belongs in the plain time series tests.